In the simulated locator, opening a log by session name disturbs the date-range session query. A client that lists sessions for a date range, opens one of them to read its log, and then asks for the next session in the range no longer continues from where the listing was. The simulator should keep those two cursors independent, because real client code interleaves listing and reading and the tests need a faithful model of that.

Right now the logging model uses a single field, SessionIndex, for two jobs. OpenLogsBySession writes into it the position of the matching entry in Sessions, and the read-next-log-entry path uses it to index Sessions for the header and for GetNextLogEntry. The existing comment already admits that GetNextSession advances the same field over SessionsInQueryRange. Those are different lists, so opening a log moves the date-range cursor to an unrelated position, and the next "next session" request probably returns the wrong session or runs off the end. I could reset SessionIndex after opening, or try to translate between the two lists, but both keep one field serving two meanings. The simpler fix is a private logSessionIndex, starting at -1, that only OpenLogsBySession sets and that the log-entry reader uses. SessionIndex then belongs to the date-range query alone. With -1 as the start value, reading entries before any log is opened falls into the existing bounds check and still returns the "002" error code. A failed lookup leaves the field untouched.

The test should build a simulator with one session dated 1 February 2018 and query January to March. It then opens that session by name and checks the open returns ErrorNumber 0. Finally it asks for the next log session and asserts ErrorNumber 0 with that session's name as the only property in Data. That proves opening the log left the range cursor where it was.